The order detail summary view's 折后金额 (rebated money) total always comes back empty. The view's SQL sums that column as RebatedMoney, but the view class exposes it under a different property name, so nothing ever binds to it. The rebated total should show up correctly, the same way the plain money total does, and a test should guard this.

Order_Detail_Sum_View declares the 折后金额 property as RebateMoney. A comment on that property already says the summed column in CreateView is named RebatedMoney, which does not match. Mapping goes by name, so the rebated sum is probably never read into the property and always stays null. Renaming the SQL alias to fit the property is one way out. I prefer renaming the property to RebatedMoney instead. That matches the column name in CreateView and the RebatedMoney field on Order_Detail, and the comment explaining the mismatch can then go. Anything that still refers to RebateMoney needs a check.

For the test, I insert one order and one goods, then two detail lines with the same goods and the same price: Money of 30 and 50, RebatedMoney of 27 and 45. Those should fold into a single row. I take the field list from the view's own Money<金额>? properties, not from hard-coded names, so a name mismatch makes the test fail. I then assert that the row holds 80 and 72 in that order.